A test in the CustomizationManager tests reaches the grid control's inner DataGridView through a private field named "Grid" looked up by reflection. This breaks whenever that private member is renamed or reorganised. The test should find the hosted DataGridView in a way that depends less on private names.

Right now the test reads the private "gridView" field from the item, takes its GridControl, and then uses Db.Field to read a private member called "Grid" to get the DataGridView that the user's row-indicator click and Delete are simulated on. That second reflection step depends on an internal field name of the grid control, which is probably brittle. The DataGridView is hosted as a child control, so I can search GridControl.Controls with OfType<DataGridView>() and call Single(). Single() also checks that there is exactly one grid, and it throws if there is none or more than one, instead of quietly picking the wrong one.

This needs System.Linq in the usings. I still read "gridView" through Db.Field, because the item exposes it no other way. Everything after this step should behave as before: the loop over item.View looks for the "TestFlagA" row, and the CustomFlags count assertions stay unchanged.